The line that places the progress UI background in CommonLocationProgressUiController computes the vertical offset with an odd subtract-from-zero form. That form hides the intent stated in the comment above it. The expression should read plainly as negative half the background height, and the placement must stay exactly the same.

Right now the background's anchoredPosition y is set to (0f - sizeDelta.y) / 2f, after sizeDelta.y has been set to backgroundHeight. The comment says the goal is to shift the background down by half its height so its top edge sits at the anchor. The subtraction from zero adds nothing and makes a reader stop to check the parentheses. Writing -this._background.sizeDelta.y / 2f states the intent directly. Unary minus binds tighter than division, so it is the negation of the height, halved. For floats, 0 - h and -h differ only in the sign of zero when h is zero, and dividing by two keeps that sign. Since the result is only used as a position, nothing visible changes.

I keep the read through this._background.sizeDelta instead of using the local backgroundHeight. That keeps the change as small as possible and still reflects whatever the RectTransform actually holds. No other code depends on this, so nothing else needs to change. A check only needs to confirm that after setup the background's anchoredPosition equals (0, -height/2) for a few heights, including zero.